The test helpers and several tests each carry their own copy of the same loop that polls for work a background process does. The copies have drifted: one gives up after five seconds, the others after ten. A single shared way to wait for such work is wanted, so that every test waits the same way and for the same time.

Right now Host.Recorded polls up to 100 times, sleeping 100 ms between tries, until the args file exists and has at least the expected number of lines. After that it sleeps a further 300 ms and reads the file. In the task action tests the same loop is written out again by hand, once to wait for the "ran" file and once to wait for Job001's status to read "Ready". The second copy stops after 50 tries, so it gives up after about five seconds instead of ten. Since every copy does the same thing, I want to lift it out into a shared WaitFor on Host that takes a condition and polls it with those same 100 tries and 100 ms sleeps.

Recorded then calls WaitFor with its own condition. It keeps the 300 ms settle and the final read exactly as they are. WaitFor deliberately stays quiet when it times out. The assertion that comes after it reports the failure, as it does today, so every caller has to follow WaitFor with its own check. The two tests change to call Host.WaitFor, and the "Ready" wait moves from five seconds to ten. These tests should still pass as before, with the same assertions after each wait.